The transition level calculation skips certain QNH values at table boundaries. For several regions (Austria, the block that returns 40/50/60/70, Athens, Berlin, the block just before Berlin, and Bucharest), a QNH that sits exactly on a gap between the range cases matches no case. For example, Vienna at 977 hPa, or Athens at 1035 hPa, gets no transition level from its table. Every integer QNH should map to a level, so that a boundary pressure gives the level of the lowest or highest band as intended.

In the region tables inside VirtualAWOS, each Select Case on QNH ends with open-ended outer cases such as "Is < 977" or "Is > 1035". The neighbouring explicit range, though, begins at 978 or ends at 1034. So 977 is matched by nothing in the Austrian table, and 1035 by nothing in the Athens table. The same holds for 994 in the two tables whose lowest band is "Is < 994" while the next range starts at 995, and for 1032 in Bucharest, where the range below stops at 1031. When none of the cases hit, nRet keeps whatever it held before the Select. That probably means zero or an unset value, not a real transition level.

I'll close each gap by making the outer comparison inclusive: <= 977, >= 1035, <= 994, >= 1032. I could instead widen the adjacent To ranges, but the inclusive form only touches the catch-all case and keeps the published band edges readable as they are. Bucharest already uses "<= 994" for its low end, so this change also makes the tables consistent with each other. I'm leaving "Is > 1030" in Berlin and its sibling alone, because 1030 is already inside the 1013 To 1030 range and has no gap.

The test should pin the exact boundary. For Vienna at 977 hPa, the level should be TA/100 + 30, which the test expects as 80 via GetTL("LOWW", GetTA("LOWW", 977), 977), next to the existing 1013 and 1020 checks. The other fixed boundaries (1035, 994, 1032) could get similar assertions if their airports are covered. I should also look over the remaining region tables for the same off-by-one pattern.